The Prelude research check in ResearchPanel no longer compiles against the current PopupBox API. When a player has at least two Biodiesel, it must still show the T17 explanation popup with its four substituted values: amount, Biodiesel, Crude and the Distiller name. It is part of a wider cleanup where call sites across the project are being updated to match new signatures.

Right now the Prelude branch calls PopupBox.instance.OpenPopup with the T17 string id and then passes the four values as separate trailing arguments. Those values are the finalCost amount, the Biodiesel and Crude name-and-sprite strings, and the Distiller's displayName. That call probably relied on a params-style overload that now takes an explicit string array for the format values. Other call sites are changing the same way, for example the named argument becoming btn0Text. So I'll wrap the same four values, in the same order, in a new string[] and keep everything else in the branch, including success = false. I won't add a new overload to PopupBox to keep the old shape, because the rest of the codebase is moving to the new signatures.

The order matters because the T17 string indexes its placeholders by position. A test, or a manual check, should open the panel with a Prelude research selected and two or more Biodiesel. It should confirm that the popup shows the amount, both item names and the Distiller name in the right slots, and that the research does not proceed.